Fetching a procedure into a VpProcSt from a fresh VpProcEditor, or copying a blank VpProcSt into one, should give an empty procedure name, not a stale or missing one. This edge of Get and Copy has no test yet and should be pinned down.

The test class already checks that a new VpProcEditor reports zero procedures through NumberOfProcedure. There is no check yet for what Get fills in when nothing has been named, or what Copy does with a blank source. The expectation is that a procedure no list has named comes through as an empty string in NameProc, not null. Also, Copy from a blank VpProcSt should overwrite an existing name such as "Low", not leave it. Whether the current code already does this still needs a look. The test is there to fix the behaviour either way.

I'm adding one test rather than two. It calls Get on a fresh editor and asserts an empty NameProc. Then it sets the name to "Low" and copies from a new VpProcSt, asserting the name goes back to empty. Setting a real name first shows that Copy actually overwrites the field instead of leaving the old value in place. No production code changes with it.